In MetadataReferenceTracker, the method, constructor and field reference paths each carry their own copy of the same rule. That rule says a member of a constructed generic type must be signed using the open generic type's definition of that member. The three copies differ only in the member kind, and only two of them keep the explaining comment. This makes the rule easy to break in one place while it stays correct in the others. I want the rule written once and used by all three paths. Emitted signatures must stay exactly as they are today.

Today GetOrAddMethodReference, the constructor reference path and the field reference path all check whether the member's declaring type is a constructed generic type. If it is, each one calls GetGenericTypeDefinition().GetMemberWithSameMetadataDefinitionAs on it and casts the result back to MethodInfo, ConstructorInfo or FieldInfo. The declared member then supplies the parameter list, or the field type, for the signature. This ensures that, for example, a field of List<int> is signed with T and not int. The logic is the same in all three places, so I will pull it into one private static generic helper constrained to MemberInfo. The helper casts back to T, and each call site keeps its strong type without a cast of its own. The comment about signing with the type's own parameters moves onto the helper.

A small helper is the simplest fit. Widening a shared member wrapper or adding another overload set would add more than the duplication costs. The method and constructor paths already throw when DeclaringType is null before they use it. The helper relies on DeclaringType being non-null and uses the null-forgiving operator, so its call sites must keep those checks ahead of it. The field path reads fieldInfo.DeclaringType without a visible guard, which matches its current behaviour; I should check whether that path can ever see a global field. The declaringType locals in the method and constructor paths are probably still used further down, so I leave them in place.

Behaviour must not change, and tests should hold that exactly. A method, a constructor and a field on a closed generic type should each produce the same signature blob as before, built from the open generic parameters. Members of non-generic types, and of generic type definitions themselves, should still pass through unchanged.